The daily login bonus streak only looks at the day of the month. A player who comes back on the same date a month later gets no new-day handling at all. A gap that happens to end the day after the same date in an earlier month still counts as consecutive. A visit on the 1st after the last day of any earlier month is also treated as "yesterday". The streak should grow only when the last visit really was the previous calendar day, across month and year boundaries, and any longer gap should count as missed.

Right now the new-day check is just `PlayerPrefs.GetInt("Days") != DateTime.Now.Day`. If the stored day number equals today's, the whole block is skipped, even when the month or year differs. Inside it, the streak continues when the stored day equals today's day minus one, ignoring `Month` and `Yers`. The month-rollover branch fires on the 1st when the stored day equals `DaysInMonth` of the stored year and month, but nothing checks that the stored month was actually last month. The values are saved together under `Days`, `Month` and `Yers`, so the fix is to compare all three.

I could rebuild a `DateTime` from the stored parts and compare it with yesterday's date. Instead I am keeping the existing branch structure and adding conditions, to stay close to how the code reads now. The outer test becomes "any of day, month or year differs". The same-month branch also requires matching month and year. The rollover branch also requires the stored month and year to equal those of `DateTime.Now.AddDays(-1)`. That covers December 31 to January 1, because yesterday's year is last year. Leap-year February already works through `DaysInMonth`. Everything else falls through to the missed-day path, which I should re-read to confirm it resets the streak as intended. I should also check what the rollover branch does if `Yers` or `Month` was never saved, because `DaysInMonth` is evaluated before the new month check.

Tests should fix the clock and cover these cases. Yesterday in the same month continues the streak. The same date one month later is treated as a new day and breaks the streak. Jan 31 to Feb 1 and Dec 31 to Jan 1 continue it. A visit on the 1st after the last day of a month two or more months back does not continue it. A second visit on the same day changes nothing.